When the player bar has faded, a click where its play button sits should only bring the bar back and leave the animation playing. Today that first click does not behave this way. A second click, with the bar fully shown, should be the one that pauses.

The bar's clickBlock is a button that covers the window to catch clicks while the bar is faded. The code already sets its image colour to alpha 0, so it is invisible. It also sets `visibility = 0`, and that probably turns the block off as a raycast target. The click then probably never reaches it and falls through to the play button underneath, so the first click on a faded bar does not just reveal it.

Dropping the visibility change alone is not enough, because the button's image would probably still be drawn. The block needs to draw nothing while staying enabled at alpha 0. `SetEmptyImage(true)` gives exactly that, so I use it in place of the visibility line and note the intent in the comment. The OnGUI player probably has its own hidden-bar handling, so I should check that it behaves the same way.

A test should fade the bar, then click at the play button's point twice. It should check that the shown time stays the same after the first click and that the tide events are Play, then Pause.